The user policy assignment page no longer builds against the current policy and turret assignment enums. Its references to `AuditLog` are also ambiguous, because two audit namespaces are imported. Beyond the build problem, assigning a policy to users writes audit entries that label each target as a Device or DeviceTemplate when it is actually a User or UserTemplate, so the audit trail points at the wrong kind of record.

I want the page to compile again, keep its existing behaviour for every policy type and for the iTurret, ARIA and AYRE buttons, and record policy assignments against users and user templates.

This page maps a `UserPolicyType` to the user table column that holds the assigned policy. It also switches toolbar buttons and grid columns on for turret recording policies, and on assignment it writes one audit entry per selected row. The mapping switch, the two helpers for the AYRE and ARIA columns, the visibility check in the grid setup, and the three assign button handlers all refer to enum members. Those members are `SpeakerPages`, `UserRecordingITurret`, the three `UserRecordingSB534N_*` values, and `TurretAssignmentType.UserRecordingTurret/ARIA/AYRE`. Those names no longer match the enums. The sibling policy editor uses yet another set of old names, such as `iTurretUserRecording`, and is being moved to the same current names. So the real members are probably `SpeakerPageNaming`, `TurretRecording`, `ID712Recording`, `SE708Recording` and `ID704Recording`, plus `ITurret`, `ARIA` and `AYRE` for turret assignment.

The renames have to preserve the pairing each old name carried, and the column strings give me that. `SB534N_Siren` returns `ID712RecordingID`, `SB534N_Speaker` returns `SE708RecordingID`, and `SB534N_SystemController` returns `ID704RecordingID`. So Siren maps to ID712, Speaker to SE708 and SystemController to ID704. I match on the column names rather than on the old enum ordering, because nothing guarantees the order held. The iTurret value feeds three columns: `ITurretRecordingID` in the switch, and `AyreRecordingID` and `AriaRecordingID` in the helpers. All three have to move to `TurretRecording` together, or the ARIA and AYRE buttons will quietly stop resolving a column. The `default` branch still throws `BadLogicException` for anything unmapped, and that stays as it is.

The file imports both `Velrarix.CMS.Business.Audit` and `Velrarix.CMS.Audit`, and `AuditLog.PolicyAssigned` is probably ambiguous between them. I could fully qualify each use. A file-level alias pointing `AuditLog` at the Business.Audit type is smaller, though, and it matches what the neighbouring pages in this set are doing, so the usings stay consistent across the web project.

The audit bug is separate and is a real behaviour fix. The loop walks `selectedIDs` together with `selectedIsTemplates`; a comment notes that the two must stay the same length. For each row it picks `CMSRecordType.DeviceTemplate` or `CMSRecordType.Device`. The rows are users, though, and the IDs passed to `AuditPolicyAssignment` are user IDs. The current code therefore records a user ID under a device type, which misleads anyone who follows the entry. Switching to `UserTemplate`/`User` matches how the alert and appearance pages audit user rows. I'll keep the local variable's name, `deviceRecordType`, out of scope for now. It is misleading, but renaming it is cosmetic. The policy side of the entry still comes from `ConvertUserPolicyTypeToCMSRecordType(PolicyType)`, and that mapping is worth a look after the enum renames to confirm it covers the new member names.

The `(bool)` cast on `selectedIsTemplates[i]` assumes every entry is a boxed bool. I'm not touching how that list is built, and the loop still runs once per selected ID, so a mismatch in length would surface exactly as it does now. Other files need the same enum and alias updates: the policy editor, the user alerts page, the appearances page and the tile layout. Any remaining references to the old names elsewhere will show up in the build.

A test should pin down three things. First, each `UserPolicyType` resolves to the expected column, including the `sipUsr` and `intercomUsr` prefixes. Second, `TurretRecording` is the only type that yields the AYRE and ARIA columns. Third, assigning a policy to a mix of template and non-template rows produces audit entries typed `UserTemplate` and `User` respectively, each carrying the matching ID.